The artist detail user control, and the window hosting it, break when they load data asynchronously. After the service calls return, the code updates labels and panels, or reports exceptions, from threads other than the UI thread. This can throw cross-thread errors or leave the view half-filled. The artist view should load credits and owned items reliably and show errors without crashing.

Today `_backgroundSearch_DoWork` is declared `async void`. The BackgroundWorker treats the handler as done at its first await, so RunWorkerCompleted can fire while the work is still running. Its catch block calls `CatchException` directly on the worker thread, but that method probably touches UI elements. In the refresh path, `ArtistServices.GetCredits` and `GetOwned` are awaited with `ConfigureAwait(false)`. The code that follows, such as setting `LblName.Text` and filling `WrpOwnItems.Children`, then resumes on a thread-pool thread and not on the dispatcher. The hosting window repeats the same pattern around `ArtistServices.Get` and `Refresh`. Its worker handlers also seem never to be wired in its constructor.

I plan to drop `ConfigureAwait(false)` wherever the continuation touches controls, so it resumes on the UI context. A `Dispatcher.Invoke` around each assignment would also work, but it scatters marshalling everywhere. I will make `DoWork` synchronous and send only the exception reporting through `Dispatcher.Invoke`. I still need to check that nothing else in `DoWork` awaited something. A test should show that a refresh with empty credits fills the labels and owned items without cross-thread exceptions, and that a `MyCollectionsException` in search is reported on the UI thread.